The game-view tests cover an attack's sound and shell, but three other visible behaviours have no test. A unit that takes damage should smoke according to how much health it lost. Bridge pieces should stand on a street's water fields and on the shore fields the street leaves from. Background music should play its clip at the volume in the "Music" setting. Each of these could break without any test failing. I want tests that pin down all three. The damage-smoke test should reuse the existing tank-attacks-infantry scenario rather than copy it a third time.

Right now `Meshes` does two things in one step. It reflects into `RenderComponent`'s private `_renderJobs`, reads its `AllEntries` as `RenderJob`s, and then flattens each job's private `_meshSource` into meshes. The bridge test needs the jobs themselves, not their meshes, because a bridge piece's position is in its job's matrix. So I split out a `Jobs(component)` helper that returns the entries, and have `Meshes` build on it. That keeps the reflection path to `_renderJobs` in one place, and any later rename of that field means one fix.

The two attack tests each load `Map8x4` with an infantry unit (id 2, team 2, at 2,2, facing NorthWest). Each then queues a `UnitInteractOrder` from unit 1 to unit 2 and loops up to 200 times while the dispatcher is non-empty or units are busy, dispatching 0.05 and advancing a frame. The smoke test needs exactly this state, and a third copy of the loop is too many. I'll move it into a static `AfterTheTanksAttack()` that returns the app. Each test then looks up the tank, the infantry or the unit views itself, since the sound test keeps `UnitManagerComponent` in a variable up front and the shell test finds it only where it needs it.

For smoke, after that exchange the infantry is down to a sixth of its health and the tank keeps nine tenths after the counterattack. I expect every emitter in the infantry's `DamageSmoke.Smoke` to have `enableEmission` set, which covers both the light and the heavy smoke. I expect none of the tank's emitters to have it set. Asserting on all emitters, rather than counting them, avoids hard-coding how many emitters a smoke object has. The thresholds themselves then stay the component's business.

For bridges I edit `Map8x4`'s field strings so a street runs from (2,3) over (2,2) and (2,1), across water at (3,1) and (4,1), and on to (5,1). The replacements are "5|1 5|0 400|0 5|0" to "5|1 400|1 400|1 5|1" and "6|0 6|0 5|0" to "6|0 6|0 5|1". I read the x and z translation from each job's `Matrix` through the `m03` and `m23` fields via reflection, and map them back with `HexGrid.WorldToHex`. I use `Cast<PositionedRenderJob>` instead of `OfType`, so an unexpected job kind makes the test fail loudly rather than being skipped. I sort by X then Y so the check doesn't depend on render-job order. The expected set is (2,1), (2,2), (3,1), (4,1) and (5,1). The important negative case is that (2,3), the far end of the street, gets no piece. If the map's field format differs from what these replacements assume, the strings won't match, so that needs a look when I run it.

For music I set the "Music" setting to "80%" before adding `BackgroundMusicComponent`. Then I give it the `sounds/music1` clip and run two frames. The test shows the component picks up the setting when it starts, not only on later changes. I assert the `AudioSource` clip name is "music1" and its volume is 0.8 to four decimal places.

The host program also needs to load real clips for the sound manager and the background music, so the scene it builds matches what these tests check. It should print the bridge fields, music state and smoke per unit using the same matrix reflection. I still need to confirm that `DamageSmoke`, `BridgeRenderComponent` and the clip resources are reachable from the test assembly.